The periodic reports business object loads its data inverted: when a caller asks for an empty object, data is loaded, and when a caller wants it populated, nothing is loaded. Both constructors should load data only when isEmpty is false, so that the flag means what it says.

Both constructors of Dg_Periodic_Reports, the plain one and the one that passes NoDanhmuc to the base, call LoadData() when isEmpty is true and then LoadFields(). That is backwards. A caller passing isEmpty = true expects an empty object and gets the DG_PERIODIC_REPORTS data loaded. A caller passing false expects data and gets only the field structure. The comment inside the first constructor states the same wrong condition, so it misleads anyone reading it.

The smallest fix is to negate the condition in both constructors and correct the comment. I leave the order as it is, with LoadData before LoadFields. I also keep the parameter's name and meaning unchanged, because renaming or inverting it would touch every caller. Existing callers may have quietly adjusted to the inverted behaviour and passed the "wrong" value on purpose, so their call sites probably need a check. A test should build the object with true and with false through each constructor and assert that data is present only in the false case.